In AutoSyncHelper.ConfirmSync, the dictionary that carries the autosync GUID into the purge task is called `PT`. The name says nothing about what it holds, so anyone tracing how the purge step gets its inputs has to stop and work it out. I want the variable renamed to something self-explanatory. Behaviour must not change: the same key and value still go to the same purge call.

Inside the per-status loop in ConfirmSync, the code builds a Dictionary<string, object> named `PT` with one entry, "autosync_guid" mapped to status.tdlld_guid. It passes that dictionary to LocalDBServiceExecutor.ExecuteOnDBAsync together with the purgetaskref of the matching terminal action. After that it runs UPD_SYNC_STATUS with null inputs. The comment there says the ordering matters: purge first, then mark the row 3. The only problem is that `PT` is an opaque abbreviation. It could mean purge task, parameter table or something else, and readers have to work out that it holds the purge inputs.

I'll rename it to `PurgeInputs` and update its declaration, the Add call and the argument to the purge call. I'm keeping it a local with the same type, key string and value, and not inlining it into the call. Inlining would make the already long ExecuteOnDBAsync line harder to read. The call order, the null inputs to UPD_SYNC_STATUS and the log messages stay as they are. The variable is local to this block, so nothing else references it. A search for other `PT` uses in the same scope is still worth doing to make sure the rename is complete. No new test is needed beyond checking that the purge task still receives "autosync_guid".